When a fixed camera view ends and the next zone's view takes over, the camera does not always bring the hero back on screen. In the test case the hero has dropped from a ledge to the ground, below the lower margin. If the margin ray hits scenery such as a cliff behind him, the camera never catches up. The camera should fall back to the viewport-percentage check whenever the ray does not land on the player.

Today each margin check in CameraController casts a ray through the margin line: the top one for the upper limit, and one at Inferior_Screen_Limit_Percentatge for the lower limit. The else-if fallback, which compares posPvIy or posPvIy2 with the screen limit percentage, is attached to the outer `if(Physics.Raycast(...))` and not to the tag test. Any hit at all skips the fallback, even a hit on some other collider. The inner CompareTag("Player") check then fails, and nothing happens. In the ledge-and-cliff case the lower-margin ray meets the cliff. The hero is left below the screen.

The smallest fix is to merge the raycast and the player-tag check into one condition, so that the else-if fallback runs whenever the ray misses the player. I do this for both the upper and the lower branch, since they share the same flaw. The distance logic stays as it is: the upper branch rises only for positive distance and the lower branch drops only for negative distance. A test should set up a fixed view over a ledge, let the hero drop, then move to a zone whose lower ray hits a cliff. Two frames after isFixed clears, it should assert that the hero's viewport y sits just above the lower margin.